The single-item sale form is hard to maintain, and it probably no longer matches the rest of the POS code. Its handlers call helpers whose names say nothing about what they do: serial number generation, error messages, ticket printing, quantity rounding, total recalculation and charge calculation. It also uses a customer-display command and a record field name that the related sale forms no longer use. I want the form to call the project's named helpers and use the same display command and document-type field as the other forms. Behaviour should stay the same.

The form builds a sale record and sets the regular price, cost, discount price and quantity. It tags the record as a 单品销售 through a property named PosType. It sends the amount to the customer display with DisplayCommand.PriceAndTotal. Most other work goes through helpers with unreadable names. One picks a serial number: a fresh one when PNwnZG0D1M is DateTime.MinValue, otherwise one for that date. Another shows an error when the save ID dpbnLloWcS is 0, and another prints the ticket. The count handler calls a check that takes a precision of 3, then a recalculation, then an empty-text test on the goods number. The discount handler calls a second check, and the button calls a charge routine.

The other sale forms now call FreezeMainForm, BeginDbTrans, ShowErrorMessage, ShowSuccessMessage and similar named helpers. One of them sends DisplayCommand.总计 where it used to send NewSales. This form is now the odd one out. I think PriceAndTotal and the PosType property probably no longer exist under those names, so I still need to check whether this form even builds. The document type now seems to live on 单据类型, so the record should set myRecord.单据类型 = PosType.单品销售.

I'll swap each call for its named counterpart and leave the logic alone. The serial number choice becomes GetNewFlowNo for MinValue and GetNewFlowNoByDate(PNwnZG0D1M) otherwise. The zero-ID guard uses ShowErrorMessage and then PrintSaleTicket(dpbnLloWcS, PosType.单品销售). The quantity path uses RoundCalcEdit(h75VxYyfML, 3), CalcRealNeed and IsTextNullOrEmpty. The discount path uses RoundCalcEdit(qXAVir1NGJ) and then CalcRealNeed. The button calls CalcCharge. I could add local wrappers that keep the old names, but that would still leave this form using different names from the others. Calling the shared names directly is simpler.

One thing to check is that two different checks end up under one name, RoundCalcEdit: one call passes 3 and one passes nothing. I need to confirm the one-argument overload rounds the way the old discount check did, since a changed default would quietly change the discount rounding. A failed quantity check must still return before any recalculation, so totals and stock stay as they are. An empty goods number must still skip the stock check. The display call must keep sending amount and qCBnld1duO in that order.

Tests should pin down the following. A new sale gets a fresh serial number, and a sale with a chosen date gets one for that date. Printing before a save shows the error and prints nothing. A rejected quantity edit leaves the computed totals unchanged. A saved single-item record has 单据类型 set to 单品销售. The customer display gets the 总计 command with the amount. Loading that record through the data layer should still return the master record; the data layer's loading code is changing too, so that needs its own look.